The salvo missile weapon stepper no longer builds. When it launches a missile, it still calls the missile stepper's Spawn with the old parameter names. The missile guidance stepper's Spawn now takes different names, and it now also accepts a damage type and a shield-penetration flag. The salvo launcher needs to compile again and keep passing every weapon-spec value to the right missile parameter.

In SalvoMissileWeaponStepper, each launch computes launchPositionWorld from the craft nose plus a rotated socket offset. It then calls missileStepper.Spawn with named arguments: position, forwardDirection, shooterEntityId, targetEntityId, missileDamage, pierceRating, accuracyRating, maxTurnRateRadPerSec and proximityFuseRadius. MissileGuidanceStepper.Spawn now uses different names: origin, initialDirection, shooterId, targetId, damage, pierce, accuracy, maxTurnRateRad and proximityRadius. It keeps speed and lifetimeSeconds. It now also takes damageType and isShieldPenetrating, which it stores on the missile state. Because the call uses named arguments, the mismatched names break compilation.

I keep named arguments and rename them to match rather than switching to positional ones. With several float parameters in a row, positional arguments could silently swap, for example speed and maxTurnRateRad, or proximityRadius and lifetimeSeconds. The mapping must stay one-to-one: MaxTurnRateRadPerSec goes to maxTurnRateRad, ProximityFuseRadius goes to proximityRadius, and speed, lifetime, damage type and shield-penetrating pass through unchanged. A test should spawn a salvo and check that the resulting missile state carries the spec's damage, pierce, accuracy, DamageType and IsShieldPenetrating, plus the locked target id. Other callers of Spawn probably need the same review.